Lua scripts cannot currently send a UI event to a GameObject through the UICamera binding, because the Lua class exposes only equality and tostring. Scripts and the Lua bridge tests need to call UICamera.Notify(gameObject, eventName, argument) from Lua, just as C# code can.

Right now the UICamera wrap registers only __eq and __tostring between BeginClass and EndClass, so UICamera.Notify resolves to nothing in Lua. Other wraps are gaining members alongside this one: text on UILabel and UI.Text, value on UIProgressBar, and onClick and onDoubleClick on UIEventListener. The aim is that Lua can drive the NGUI flow end to end. Setting a click delegate from Lua is only half of that; the other half is firing the event. That is what Notify provides.

I'll register a static Notify function. It checks for exactly 3 arguments, requires a GameObject as the first and a string as the second, and reads the third with ToVarObject so that nil, a number or an object are all accepted. It returns no values, and any exception goes through toluaL_exception like the other wraps. A test should call Notify from Lua on a GameObject that has a listener set from Lua. It should also pass a wrong argument count or a non-GameObject first argument and assert that a Lua error is raised.